When a fax agent registers itself in the database, only its server IP is recorded, not the port its WCF service listens on. The portal therefore cannot tell where to reach an agent that runs on a non-default port. The agent should record its configured port when it registers, so the portal can connect to it.

Right now the startup code reads the Port app setting only to build the net.tcp address for the ServiceHost. FaxAgent never receives the port: its constructor takes the driver, connection string, server name, server IP and spool path. Register therefore writes xServerIP and leaves the port unknown. The port the portal uses to reach the agent has to come from the same setting that actually binds the service. Otherwise the stored value and the real endpoint could drift apart.

I'll parse settings["Port"] once with int.Parse and pass it as a new port argument to FaxAgent, next to serverIP. FaxAgent stores it in a Port property, and Register writes it to xServerPort in both the UPDATE and the INSERT paths. If Port is missing or not numeric, int.Parse throws at startup. That seems acceptable, because the ServiceHost URI already relies on the same setting. Other callers of the FaxAgent constructor probably need updating too. A test should check that, after the agent starts, the agent row's xServerPort equals the configured port.